Form1's designer setup is split into helpers named only by number, InitializeComponentPart2, Part3 and Part4. Nobody can tell which part of the UI each one builds without reading it. The helpers should have names that say what they set up, so maintainers can find the right section of the form quickly.

At its end, InitializeComponent in Form1 calls three partial-class helpers one after another: InitializeComponentPart2, InitializeComponentPart3 and InitializeComponentPart4. The numbers only show the order they run in. They say nothing about which controls each helper creates. From what each one builds, they cover the switch behaviour settings, the expert values, and the touch values, calculator and menu. So I am naming them InitializeComponentSwitchBehaviour, InitializeComponentExpertValues and InitializeComponentTouchValuesCalculatorMenu, and keeping the calling order as it is.

This is a rename only. Each helper's body stays exactly the same, and it still creates its own ComponentResourceManager for Form1. The declarations live in separate partial-class files, probably also renamed to match. All of those files have to change together with the call site, or the project will not build.

I should search the project for any other references to the old names. I also need to check that the Visual Studio designer still opens the form, since it may not like InitializeComponent calling into other files. There is no behaviour to test. A build, plus a quick run to confirm every control still shows up, is enough.